The system-tray icon on the password printer's main form is named `tryIcon`, a misspelling of "tray". Its double-click handler is `tryIcon_mouseDoubleClick`, which also breaks the usual control_Event casing. The typo spreads wherever the field is used: the designer, the form code, the icon resource key, and the tests that look members up by name. I want the tray icon and its handler to have correctly spelled, conventionally cased names everywhere. Behaviour must not change: the icon, its text, balloon tips and the double-click restore all keep working.

Today the designer creates a `NotifyIcon` field called `tryIcon`. It sets its balloon title and text to "Impressor de senhas LANTEVAN", loads its icon from the resource key "tryIcon.Icon", makes it visible, and wires `MouseDoubleClick` to `tryIcon_mouseDoubleClick`. The form code uses the field in two places. When the listener starts it shows a balloon with the port. On double-click it shows "Listener pausado", stops the listener, and shows and restores the window. Nothing is broken at runtime. The name is simply wrong, and the lowercase "mouse" in the handler name is out of step with the designer's usual naming.

I am doing a straight rename rather than a broader cleanup. The field becomes `trayIcon` and the handler becomes `trayIcon_MouseDoubleClick`, in the declaration, the designer initialization, the event wiring and the form code. The tricky part is the resource key. The designer reads "tryIcon.Icon" through `resources.GetObject`. If I change that string to "trayIcon.Icon", the matching entry in the form's resource file has to be renamed too. Otherwise the lookup probably returns null and the tray icon has no image. I still need to check the .resx and rename that entry in step. Leaving the old key alone would keep the misspelling alive in a place the designer regenerates from the field name anyway.

The tests find these members by string through `Apoio.Membro` and `Apoio.Chamar`, so the compiler will not catch them. `Membro(form, "tryIcon")` in the form setup has to change. That setup detaches the icon from `components` to avoid the Mono AppDomain hang. The two `Chamar(form, "tryIcon_mouseDoubleClick", …)` calls have to change as well. The existing hide/restore test already checks the right thing: after the double-click handler runs, the window is visible and back in the Normal state. I should also search for any other string references to the old names.